Some local variable names in the beetle mechanic node don't match what they hold. beetlesAbstractTokens actually holds beetle mechanics, not tokens. beetlesTask is really the number of beetles still needed for the goal. targets collides in meaning with puzzle targets. Please rename these so the spawn logic reads plainly and anyone changing it later understands what each value holds. Behaviour must stay exactly the same.

In OnMoveCompleted, the query over M3Core.Instance.tokens keeps tokens with a positive "Beetle" value and selects their BeetleIntMechanic, so the result is a sequence of beetle mechanics. Its name, beetlesAbstractTokens, suggests token objects, so I'll call it beetles. In the spawning method, beetlesTask is the target amount minus the beetles already counted in PuzzleValues, which is the remaining goal; beetlesLeft says that directly and matches the comment above it. The list of SimpleTokens whose "Beetle" is 0 is named targets, which is confusing next to beetlesTarget and puzzle target types, so freeTokens fits better: these are the tokens that can still receive a beetle.

This is a pure rename. The conditions stay the same: count below maxOnField and below the remaining goal, then shuffle and mark the first free token if the list isn't empty. I'm not restructuring anything else, such as folding the shuffle into a random pick, because that would mix a behaviour-adjacent change into a naming cleanup. The same naming pass is happening in the other mechanic files, so I'm keeping this file limited to locals. Nothing here is public, so no callers need updating. Existing behaviour tests should pass unchanged. If I add one, it should check that a beetle is added only while both limits allow it.